When the flashlight pose is applied, the hand points the wrong way. The flashlight's beam aims backward, away from the target, instead of at it. The hand should point the light at the beam target, so the aim looks right when the pose blends in.

The pose first solves the arm with BoneMath.SolveTwoBone. It then builds an aimed hand basis from three vectors. The first is the beam direction from handAt toward beamTarget. The second is side, the forearm direction with the beam component removed and re-squared by a second cross product. The third is normal, which is beam crossed with side. Right now X is set to beam. The hand bone's rig convention probably has the flashlight pointing along its local -X, so the light faces away from the target. The fix is to put -beam in X.

Negating only X would turn the basis into a reflection. GetRotationQuaternion would then give a wrong or flipped rotation, and the Slerp with the animated basis would misbehave. So I also negate the normal in Z. Side stays as Y, which keeps the hand tilted toward the forearm. Negating X and Z together is a 180° turn about Y, so the determinant stays +1. I'll update the comment to say -X follows the beam. A test should check that the hand's -X axis lines up with the beam at full weight, and that the basis determinant is positive.